The console player lets someone play the game by typing, but it shows only button paths. It cannot read the screen's text, such as dialogue or labels. It also lets a press reach a control that something covers on screen. A console player should see and reach what a real player sees and reaches. The startup hint should tell users about the new way to read the screen.

Today the main loop prints a help line that names only 'buttons', 'press <number>' and 'quit'. The command handler in ConsoleInput lists buttons by transform path alone. A press, hold or type goes through even when a blocker covers the control, so tests can click things a player couldn't. I'm adding a 'texts' command that prints each shown Graphic's path and text, sorted by path and optionally filtered by a substring. 'buttons' gains each button's label and marks for blocked and disabled. Press, hold-on-button and type now refuse a blocked control with a message rather than acting.

The help line in this file should mention 'texts', next to the default command summary in ConsoleInput. Tests should check that the boss's speech line shows up under 'texts' and that the filter narrows the output to one line. Listing buttons should carry their labels. Pressing a toggle under a blocker should print "covered by a blocker" and leave the setting unchanged. Controls that the screen hides should not be reachable.